When a C89 row for an extra sign of a typical operation document has no template number (C89UNUM is null), its stored type in C89TYPE is ignored. The sign loads with the default type instead. The stored type should be read whether or not a template number is present.

Right now the loader reads C89TYPE only inside the branch that handles a non-null C89UNUM. The comment there states this openly: a row without a template number keeps the default type. That is the cause. A row with DBNull in C89UNUM and, say, "S" in C89TYPE gets no type assignment at all. I'll move the type read out of that branch so it runs on its own DBNull check. The template number assignment stays conditional as it is. The stale comment goes with it.

Ordering still matters: the name has to be assigned after SygnType, because setting SygnType clears Name. The type block stays ahead of that. An unknown code will now throw for template-less rows as well, which aborts the load just as it already does for rows with a template number. A test should load a row with a null C89UNUM and type "S", then check that SygnType is RefSumm and _sygnTypeStr is "S".